The player's gameplay tuning values are written as bare numbers throughout the player code: the starting and maximum life, the sideways lane-change speed, the post-hit invulnerability time, the 60 fps frame length used for speed normalization, and the timing and sprite-frame offsets of the running animation. The same numbers are repeated in several places, so tuning one means hunting down every copy and risking a missed one. These values should live in the project's shared definitions alongside the other game constants. Gameplay must behave exactly as it does today.

Today the player code is full of literals. `_life` starts at 3, and the life-up path increments it and clamps it back to 3 when it goes over. The lane move steps `px` toward `pos` by `8 * _move_lane_rate` in both directions. Each of the three damage paths sets `_damage_time = 0.5f` for the invulnerability window. Speed is normalized with `Define.DELTA_TIME/0.016666668f`. The normal-mode animation divides `time` by 500 and picks sprite index 3 or 1 plus `t % cnt`, depending on the sign of `mode`. None of these numbers is named, and some are duplicated.

The problem is maintenance, not behavior. Changing the life cap means editing the initializer and both halves of the clamp. Changing the hit window means finding three identical assignments. The frame-length literal also appears in the game manager's unpause countdown, so the two copies could drift apart. Other parts of the game are being cleaned up in the same way: the frame rate, sword wait, combo rate, collision radius and fade timings are all moving to shared constants. The player should follow the same pattern.

`Define` already holds `DELTA_TIME`, `RATE` and the mode IDs, and the player already reads from it. So it is the natural home, and I prefer it to per-object serialized inspector fields. Inspector fields would scatter the values across prefabs and could silently differ between scenes. I'm replacing each literal with a `Define` member: life, lateral move speed, damage time, frame duration, and the forward and backward motion speeds and sprite start indices. The two animation speeds and offsets stay separate even though both speeds are 500 today, so forward and backward can be tuned independently.

The constants must reproduce the current values and types exactly. `time / 500` is integer division feeding `t % cnt` and a sprite-name concatenation. If the speed constant were a float, `t` would stop being an integer step and the sprite name would break, so the motion constants must be ints. The frame duration has to stay the exact float `0.016666668f`, so that the multiplier is 1 at 60 fps. The life constant replaces every use of 3 in the clamp, so initializer and cap cannot disagree. The life-up sound placement inside the clamp branch is left untouched; I am only swapping numbers. The hit-window comment referring to 0.5s still needs to match the new constant's value.

The wider project still needs attention: the `Define` members must actually exist with these values, and the shared frame constant should be the same one the game manager uses. A test should pin down the following, all unchanged from before:
- life starts at and caps at the same maximum;
- a hit leaves the player invulnerable for the same window;
- one lane-move frame advances by the same distance and snaps to `pos` without overshooting;
- the speed factor is 1 when `DELTA_TIME` equals one 60 fps frame;
- the animation yields `player_1_1`/`player_1_2` forward and `player_1_3`/`player_1_4` backward, switching at the same time boundaries.